The input manager only reports pointer actions (press, drag, release). Nothing reaches the receivers when the player presses the back key, Escape. Screens and dialogs therefore cannot respond to "back". A back key press should also count as input for the idle timeout.

Each frame, InputManager reads the pointer and sends ACTION_DOWN, ACTION_DRAG or ACTION_RELEASE to the registered receivers. The latest registered receiver goes first, and only the locked receiver gets them if a lock is held. Pointer input also stamps LastInputTime, and the game's idle timeout reads that. Escape is not checked anywhere, so there is no back action. I'll add one more check after mWasPressed is updated. On Input.GetKeyDown(KeyCode.Escape) it stamps LastInputTime from TimeManager.GetRealTimeSinceStartup() and calls Send(ACTION_BACK). Using Send means back follows the same routing as the other actions, including the lock, rather than a separate event that would skip it. GetKeyDown fires once per press, not every frame while the key is held.

ACTION_BACK has to exist as a constant next to the others, and the class summary should mention it. The receivers that handle it still need a look. Tests should check that Escape delivers ACTION_BACK to the top receiver, or to the locked receiver when a lock is held. They should also check that it resets the idle clock.